The tests keep reaching into private serialized fields with their own hand-written reflection. GameTest has its own field reader, and some tests spell out typeof(...).GetField(..., BindingFlags...).SetValue to change settings such as a settings file name or a repeat interval. The scene-building code already does the same thing privately. I want one shared way to read and write serialized fields that both the scene setup and the tests use, so the lookup rules live in one place and the tests get shorter.

The scene builder today has a private Set that finds a field with Instance | Public | NonPublic binding. It also has a private Event helper that reads a UnityEvent, and that lookup uses only Instance | NonPublic. Separately, GameTest keeps a protected Get<T> with the full flag set. AdTests and VRTests set fields with inline reflection that uses NonPublic only. So there are several copies with slightly different binding flags, and a public serialized field would be missed by some of them. I'll pull the lookup into one private Field helper that uses all three flags. Set becomes public, and I add a public generic Get<T>, which makes Event unnecessary. The one caller of Event, the shop page buttons' triggerEventOneShot, moves to Get<UnityEvent>. The doc comment on Set should say it sets fields the way Unity's serializer does and that the tests rely on it.

Then GameTest's Get goes away. VRTests, MenuTests and RunTests add using static Scenes so that existing calls to Get<...> still resolve. The inline SetValue calls in AdTests and VRTests become Scenes.Set. Behaviour should not change, because the same private fields are read and written. A missing field name still throws at the call, only now from one place. The current tests, such as MissingSettingsLeaveAdsOff and the VRTimedTrigger repeat test, should pass unchanged. That is what proves the shared helper reaches the same private fields.